The cached domain lookups, such as LX_TIPO_RESGATE.GetValues, are not safe when two threads make the first call at once. The map can be built twice, filled while another thread is already reading it, or fail on a repeated key. Every caller should get one complete, shared map.

Right now GetValues checks whether domainValues is null, assigns a new Dictionary to the static field, and then calls Add for "1" and "2". The field is published before it is filled. So a second thread arriving during the first call can see a non-null, half-built map and return it. Two threads can also both see null, each build a map, and end up with different instances, even though the comment promises one shared instance. Add can throw on a repeated key, and a Dictionary has no protection against writes from two threads at the same moment.

The simplest fix is a private static readonly lock object, with the null check, construction and population all inside a lock. The first caller builds the complete map and later callers see it finished. The return stays after the lock. The same lazy pattern appears in many sibling domain classes in this namespace, such as ProvedorGiftCard, LX_SEXO, TipoFiltro and DmvPjpf, so they all need the same treatment. A test should call GetValues from many threads at once and assert that every caller receives the same instance, with both entries present and no exception.